SignalR clients can reach only the Version hub today. Climate zones and the outdoor devices (fire and water features, air-flow systems, entry systems and doorbells) cannot be listed, read or updated remotely. Clients should be able to do all three for both, with an unknown id reported as an error.

The SignalR Startup registers only the initialization state and initialization service, and maps only the Version hub and the metrics endpoint. The climate and device hub classes are being written in their own SignalR namespaces. So they need their namespaces imported here, IClimateService and IDeviceService registered as singletons, and the hubs mapped. Singletons match how the initialization services are registered. The program holds the zones and devices in in-memory dictionaries, so one shared service per kind is the sensible fit. I keep the existing route convention of "/" plus nameof(hub), which gives /ClimateControl and /DeviceControl, the names clients will connect with.

Tests should connect to both hubs. They should pin down that every zone and every device is listed, that a single zone or device can be read by id, and that an unknown zone id returns an Error status. They should also check that a partial climate update changes only the fields it sets, and that a device rename is visible when the device is read back.